When the position binding gets new offsets, the object's motion never moves it: both motion records it queues are at the origin, so the computed target position is ignored. The object should glide from where it currently is to the newly computed position over the motion's timeframe.

Right now the handler builds a Position vector from Offsets minus xoffset, yoffset and zoffset, with the second and third components swapped into the y and z slots. It then adds two SRecord entries to Motion.DataPoints, one stamped two seconds in the past and one stamped now, and calls ChangedPoints. Both records hold Vector3 zero, so the interpolation runs from the origin to the origin. The computed Position is never used, and the object either stays at or snaps to (0,0,0).

The fix fills in the two endpoints. The older record takes transform.position, so the motion starts where the object is now and does not jump. The newer record takes Position. The rotation stays Quaternion.identity and the timestamps stay the same. I'm probably not switching to setting transform.position directly, because that would skip the smoothing Motion gives. I still need to check whether transform.position and the computed Position share a coordinate space, for example world versus local under a parent. A test should show that after an update the object interpolates from its prior location and ends at the offset-derived position, not at the origin.